Sending a message through MessagesHub from ordinary code, outside a live SignalR connection, fails. The message should still be stored for the recipient and the call should complete normally. Storage is the only delivery that makes sense there, and callers need it to work.

SendMessage creates the message records through the business layer and then always calls Clients.Client(message.ToGuidUser.ToString()).SendAsync("ReceiveMessage", message). When the hub is constructed directly, as the Messages code apparently does, SignalR never assigns Clients. It is probably null, so that last call throws after the rows are already written. I'll guard the push with a null check on Clients rather than restructuring the sending path or adding a separate non-hub service. The stored records already carry the delivery, and inside a real connection the behaviour stays the same. I'll leave a comment saying why Clients can be null.

The test should build a MessagesHub with new, call SendMessage with a unique subject, a body and a random ToGuidUser, and wait for the task to finish. It then asserts that exactly one secMessages row has that TitleMessage. That pins down both points: no exception is raised, and the storage step still runs.